The map bounds calculation and several nearby spots are cluttered with casts and wrappers that do nothing: floats re-cast to float, doubled parentheses, explicit delegate construction. They make the code harder to read and review. The clutter should go without changing any behaviour.

In the calculateOnly branch, I cast each srcRect edge (X, Right, Y, Bottom) to float, pass it to Math.Min or Math.Max against minX, maxX, minY or maxY, and cast the result to float again. The accumulators are probably floats already, so both casts are noise. Without them, the int argument converts implicitly and overload resolution still picks the floating-point Min or Max, so the result and its assignment stay the same. The rectangle edges are whole pixel values, so the conversion does not lose precision. I am dropping the casts rather than switching the accumulators to int, because the callers' types should not change in a cleanup.

The same kind of clutter sits elsewhere, so I am removing it in the same sweep. Examples are the (float)(int) double casts on the EmitFromMask arguments, the int cast on BoundingBox.Right, new Action around ClosePopup, the as-cast after ObtainObject, and the doubled parentheses around the ImageElement casts. Each one needs a check that the target types really make the cast redundant. For example, ObtainObject would have to return SwarmCritter already, and EmitFromMask would have to accept an int-to-float conversion without picking a different overload. No new test is needed. A build plus a look at the computed map bounds is enough, since the values should come out identical.